The rate-app button always opens the Android store link, whatever platform the game is built for. PC builds should open the PC link and iOS builds the iOS link. The menu test's expectation has to follow, because the test scene defines no store platform.

In UIInGameMenu, the rate handler starts aURL at m_urlPC and then assigns m_urlAndroid with no condition, so every platform gets the Android link. The indentation suggests a guard around that assignment once stood there and was lost. I'm restoring it as compile-time branches: UNITY_ANDROID picks m_urlAndroid, UNITY_IOS picks m_urliOS, and anything else falls through to m_urlPC. I'm choosing preprocessor symbols over a runtime platform check because the link is fixed per build. The existing empty-URL guard stays as it is, and the notice text is unaffected.

The menu test runs without either symbol, so after this it has to expect m_urlPC. The scene builder should set m_urlPC rather than m_urlAndroid. The test should pin two things: clicking opens m_urlPC, and clearing m_urlPC leaves the previously opened URL in place, meaning nothing new opens.